On the home screen, tapping the all-units power switch resets every unit row's power icon to the on/off icon, including units that are offline. A disconnected unit should keep its offline (wifi-off) icon after the group toggle, so users can still see it isn't reachable.

GroupPowerIconStatus walks the home list. The all-units header gets the header-form name, powerStatus. Every other row gets powerOnOffImg unless its current PowerOnOffImg is "error_24_new". An offline unit shows "wifi_off_40_24", and that icon isn't exempt, so a group toggle overwrites it with the normal on/off image. The user then loses the offline indication until the next status refresh. The smallest fix is to treat "wifi_off_40_24" like the error icon in the same condition and update the summary comment to match. I'd rather do that than rework how rows decide their icon from connection state, since the existing exemption already expresses "don't touch special states." It relies on the offline icon name being exactly that string, which is probably worth checking elsewhere.

For the test, I'll mark the Bedroom unit Connected = false at setup. Then I tap the all-units button and wait until the Living room unit turns off. Finally I assert that the line after "Bedroom" on screen still contains "wifi_off_40_24".